Every call into the OpenAI-compatible endpoint service currently has to pass an organization, a project, a header dictionary and a cancellation token, even when the caller has none of these. Plain endpoints without org or project scoping get noisy call sites full of empty strings and empty dictionaries. Callers should be able to leave those trailing arguments out and get sensible empty defaults, and existing callers that do pass them should keep working unchanged.

The request method that takes a prompt and image paths, the method that takes a model id and timeout (with maxTokens), and the method that takes only base URL, key and timeout all end with organization, project, additionalHeaders and ct as required parameters. The private helper near the bottom that applies the API key and these values to a request also declares additionalHeaders as a non-nullable dictionary. I want those trailing parameters optional on the three public methods: empty strings for organization and project, null for additionalHeaders, default for ct, and 0 for maxTokens on the model-id method. I am not adding overloads, because default values keep one signature per operation, and an overload taking a full parameter set would clash with these.

Allowing null headers means the helper has to accept a nullable dictionary and skip iteration when it is null. Its signature needs the nullable type, and I still need to check that its body guards the loop; that part is beyond the signature. Organization and project already look like they are only applied when non-blank, probably via string.IsNullOrWhiteSpace as the API key is, so empty defaults should add nothing. I should also confirm maxTokens of 0 means "omit the limit" rather than sending zero. Tests should pin that a call omitting all optional arguments sends no organization, project or extra headers and doesn't throw on the null dictionary, and that explicit values are still sent.